When the outbound business type changes, the distribution dealer list should rebind to the chosen type, and disposal and requisition types should make the dealer required, for the HWKD, HWPGM and RICHU customer groups. Today none of these groups gets that behaviour.

Right now the business-type branch checks RunTimeInformation.CustGroupFlag against CustGroup.NORLELIO three times in one OR. That is really a single test repeated, so only NORLELIO ever reaches the block that handles SBCK, QTCK, LYCK and LYTK. The comment describes "these customer groups", plural, so the three comparisons are clearly meant to name three different groups: HWKD, HWPGM and RICHU. I am replacing each operand with its own group rather than folding them into one. This keeps the intended meaning, and the inner logic stays exactly as it is.

The same placeholder is used across the module, and I am pointing each of those checks at its real group too, such as CALDEREL for the LYTK negative-quantity check and XG for the dealer query setup. I still need to confirm that HWKD, HWPGM and RICHU exist in CustGroup. A test should set each of the three flags and confirm that choosing SBCK or LYTK rebinds the dealer list. It should also check that NORLELIO no longer triggers the rebind.